The enemy lane picking in EnemyGenerator is wordier than it needs to be. It stores whole Vector3 temporaries only to read their x value, and it writes the range bound as 5 * 2. It should be tidied so the lane choice reads plainly, with spawning unchanged.

Right now each wave picks a lane by indexing positions with Random.Range(0, 5 * 2) / 5 for the left car, and with 2 plus the same expression for the right car. It copies the Transform's position into cars1_position or cars2_position and then takes .x into randomNumber1 or randomNumber3. Those locals are used only for that one read, so they add noise. The 5 * 2 also hides the fact that the bound is 10, which the comment above already describes. I'll read .position.x straight into the random-number fields and write the bound as 10.

The integer Random.Range excludes its upper bound, so the values run 0 to 9. Dividing by 5 therefore still gives 0 or 1, about evenly. That keeps the left car on positions[0] or positions[1] and the right car on positions[2] or positions[3], exactly as before. Nothing downstream changes. The helper code in the other classes is cleaned up in the same style. If I test anything, it should be that both indices stay in their pairs over many draws.